This view model still depends on the old Qiagen.ApplicationFramework libraries and the Microsoft.Practices.Unity container. The project now targets the renamed Ralsatra.ApplicationFramework and the current Unity package, so the file no longer builds against them. It should compile against the new framework and container with no change in behaviour. That covers the "not initialized" guard, the stop-process confirmation and the information dialogs, and the stop, release, auto-scale and zoom-reset commands. The cycler and patient-database events it relies on must also resolve from wherever they now live.

The view model imports Microsoft.Practices.Unity and five Qiagen.ApplicationFramework namespaces. It uses QiagenException and QiagenMessage in the OnPrepare guard, which throws when initialize() has not been called. Its four public commands are typed as QiagenCommand: StopProcessCommand, ReleaseCyclerCommand, AutoScaleRequestedCommand and ZoomResetRequestedCommand. The framework has been renamed to Ralsatra.ApplicationFramework with matching type names, and the container now ships under the plain Unity namespace. Nothing here is a logic fault. The file stops compiling once the old assemblies are gone, and that alone is the reason for the work.

The same rename runs through the sibling dialogs and the RunPerformance service. I am keeping to a straight rename, not adding using aliases that map QiagenCommand onto RalsatraCommand. An alias would keep stale names in public signatures and in the "throws a QiagenException" comment above OnPrepare. It would also leave the next reader guessing which library is real. Renaming directly keeps this file consistent with the others.

The catch is that using directives only cover simple names. OnPrepare, OnStopProcessCommand and the cancel-not-possible path build their messages with the fully qualified Qiagen.ApplicationFramework.Internationalization.QiagenMessage. Those have to become Ralsatra.ApplicationFramework.Internationalization.RalsatraMessage by hand, or they will fail to resolve. The comment about the exception type changes too, so it stays accurate. Container.Resolve<T>() on IConfirmationDialogViewModel and IInformationDialogViewModel is probably an extension method, so it has to come from the new Unity namespace. I'll check that the generic overload still exists there. Not everything carrying the old vendor name moves: Qiagen.QiaAuth and Qiagen.Theme keep their names in a sibling dialog, so I only touch ApplicationFramework references.

The OnPrepare filters compare against currentCycler for cycler and acquisition events. Those event types appear to have moved into Ident.Run.Services.CyclerService.Acquisition.Events and Ident.Run.Services.PatientDatabaseService.Events. I am importing both namespaces, and the RunPerformance service does the same. I still need to confirm which event classes this file uses and that nothing ends up ambiguous with Ident.Run.InternalEvents. Microsoft.Practices.Composite.Events and its Presentation counterpart stay as they are, because they are not part of this migration.

Behaviour has to stay identical. OnStopProcessCommand still returns early on any answer other than MessageBoxResult.OK. The can-execute check still requires a running process, no cancellation already initiated, no analysis running, and the Command_Stop permission. The command property types change, but XAML binds to these properties by name. Bindings should keep working, though any code-behind or test that names QiagenCommand explicitly needs updating. I should also check whether other callers catch QiagenException from this view model, since they would now have to catch RalsatraException.

Tests should pin down a few things. Preparing the view model before initialization throws RalsatraException carrying the ViewModelNotInitialized message key and the display name. The four commands are constructed and report can-execute as before. Answering the stop confirmation with anything but OK leaves the process untouched. Beyond that, the assembly has to build cleanly against the new framework with no leftover Qiagen.ApplicationFramework references.